The screenshot-and-save capture reads the wrong region of the screen: the area it asks for is bigger than the texture it fills, so the saved image is off. Each new screenshot also keeps the previous texture and sprite in memory. Captures should be correct, and repeated captures should not keep using more memory.

Unity's `Rect` takes x, y, width and height. The call to `ReadPixels` gives a correct origin: the centre of the screen, less half the capture size, plus the `offset` fraction. But it passes the far right and top edges where the width and height belong. So the requested block is larger than the `width` by `height` texture, and it probably runs past the screen or the texture bounds. The fix is to keep the origin as it is and pass the texture's own `width` and `height`.

The method also overwrites `texture` and `lastScreenShot` on every call. Textures and sprites are Unity objects that the garbage collector does not free, and destroying a sprite does not free its texture. So I destroy both before I reassign them. Two points need a look: the first call, when both fields are probably still null, and any caller that still holds the old sprite. A test should check that the capture matches the centred, offset region at the right size, and that the earlier texture and sprite are destroyed after a second capture.